The indexing code still targets the Lucene.Net 3.0 API, and the project is moving to Lucene.Net 4.8, so it no longer compiles against the new library. It needs to build and behave the same way on 4.8: create or append to each result type's index, add and delete documents, and merge the index on optimize. Two existing faults should also go. The code checks whether an index folder exists with a file check, so every run starts a fresh index and optimize never runs. And the folder it checks is not the folder the writer opens.

Today InitIndexWriter opens an FSDirectory under AppDomain.CurrentDomain.BaseDirectory and builds a 3.0-style IndexWriter with a create flag and MaxFieldLength.LIMITED. Index decides whether to create a new index with File.Exists on the relative path Index\{resultType}. The optimize path makes the same check before it calls writer.Optimize(). DeleteToUpdate and DeleteDocuments open an IndexReader in read-write mode and delete by Term("index_id", …). CreateField builds NumericField instances and sets their values through the typed setters. None of these calls exists in the same form in Lucene.Net 4.8.

There is a real bug behind the port as well. File.Exists returns false for a directory, so isCreateNew is always true and every run rebuilds the index. For the same reason the optimize branch never runs. The existing comment also notes that the relative Index\ path and the writer's base-directory path can point at different places. I am switching both checks to System.IO.Directory.Exists. The writer will now open its folder under the project's index root instead of the base directory, and the write.lock checks in the two delete methods will use that same root. The existence checks still use the relative Index\ path, so whether they agree with that root depends on how the root resolves. I believe it resolves against the working directory, but I still need to check that.

In 4.8 an IndexReader can no longer delete documents, so deletes go through a writer opened with createNew false, which means CREATE_OR_APPEND. The delete term moves from the literal "index_id" to the shared id constant in FieldNames, so the term matches what the notes' Id field is indexed under. Optimize becomes ForceMerge(1), and DateTools.Resolution becomes DateResolution. I am keeping a single InitIndexWriter that builds an IndexWriterConfig with LUCENE_48 and maps createNew to OpenMode. This keeps one place that knows the path and the analyzer, so I am not sprinkling writer construction into each method.

For the numeric fields, I replace NumericField with Int32Field, Int64Field, SingleField and DoubleField, which take the value and a Field.Store, and CreateField now returns Field. The old tokenized flag goes away because these 4.8 fields are always indexed. One edge case needs care: a numeric field whose index type maps to Field.Index.NO used to be unsearchable and now becomes searchable. I am accepting that, but I will look at whether any metadata actually declares numeric fields as not indexed.

Other code has to move with this. The range queries in IndexUtils need to become NewInt32Range, NewInt64Range and NewSingleRange. The DataType cases need the renamed members. Anything that builds exact-match terms for numeric values has to produce the prefix-coded full-precision form, because Int32Field and the others index those bytes. In IndexUtils, permission values should go through one helper that qualifies a user id, so the indexer and the queries agree. Search-side readers and searchers also need their 4.8 equivalents; I still need to check those files.

A test should run Index(ResultType.Note) against a fresh temporary working directory, fed by a fake IIndexService. It should check that every new note is marked as indexed. It should then check through SearchService that a keyword finds only the matching notes of the querying user: "Budget" finds the user's March note, and does not find the other user's budget note or the lunch note. A second run should append to the index rather than recreate it, which covers the Directory.Exists fix.